The debtor detail view in the customer information (KIS) does not fit the shared KIS definitions any more. It ties its address, main-form and tree properties and its show routine to members of IKISDetailForm. It uses a debtor-specific help-context ID. It formats its amount columns with an integer-amount format. The sibling views do not agree on these names: the creditor view, for example, hooks its show routine to a different interface member. I want the debtor view to line up with the creditor and price-comparison views, so it can be built with them and behaves like them: general KIS help and ordinary amount formatting.

The debtor view currently declares its Adresse, MainForm and KISBaum properties as implementations of IKISDetailForm.Adresse, IKISDetailForm.MainForm and IKISDetailForm.KISBaum. Its ShowKreditoren routine is declared as the implementation of IKISDetailForm.Init. The creditor view binds its own ShowKreditoren to IKISDetailForm.ShowAll instead. So the two views disagree on what the interface offers, and at least one of them probably refers to a member that is not there. When a main form is supplied, the constructor switches its help context to K_KISDebitoreAnzeigen. ShowKreditoren formats fourteen amount columns, from Nettobetrag through Fremdleistung, as Ganzzahl_Betraege.

The sibling views are being brought to one shape, and I am treating this file the same way. I drop the Implements clauses from the three properties and from ShowKreditoren so they become plain public members. I set the help context to EvrovanHilfeKontextIDs.KIS, as the creditor and price-comparison views do. I switch every amount column to EvrovanDataGridViewColumnFormat.Betrag, which the creditor view now uses in place of Waehrung. I could instead keep the interface bindings and rename them to whatever IKISDetailForm declares today. But the other views are moving away from member-level bindings, so renaming here alone would leave the debtor view as the odd one out. A per-view help ID would also break the pattern the other views now follow.

Removing the Implements clauses has consequences elsewhere. If the class still says it implements IKISDetailForm and the interface still declares these members, the class will not compile without some implementation. So I need to look at what the interface holds now, and at the class header, which this edit does not touch. I also need to find any caller that reaches Init, Adresse, MainForm or KISBaum through an IKISDetailForm reference. Such a caller will stop reaching this view's code, or stop compiling, and probably has to call the concrete class or a new interface member instead.

The Betrag change affects presentation only. The comment in the grid setup says the column names must match the table from GetDebitorenListe, and that the footer totals use the same amount columns. I keep every column name unchanged, so the binding and the totals stay as they are. Only the formatting differs, and amounts that were shown as whole numbers should now show as ordinary amounts, probably with decimals. Whether Betrag carries a currency symbol needs a look in the controls library.

Some behaviour has to stay exactly as it is. When ShowKreditoren receives Nothing, it still exits early and leaves the previous address and grid contents in place. The help context is still assigned only when MainForm is not Nothing, so a view created without a host leaves any help setting alone. The KISBaum assignment and the binding of bNavDebitoren to bsDebitoren do not change.

A test should create the view with a stub main form and check that its help context becomes KIS afterwards. It should also create the view without a main form and check that nothing throws. After showing a sample address, it should check that each of the fourteen amount columns carries the Betrag format and that MahnDatum stays Datum. A last check passes Nothing after a real address and confirms that Adresse and the grid rows are unchanged. If an interface test exists, it should also confirm how the host now calls this view.